The File menu and toolbar offer Page Setup, Print Preview and Print, but they do not produce a printout of the tables the program shows. Users want to print the table in the active window: either the results grid or the list on the current page of the wizard. The columns should line up on paper, long tables should run over several pages that respect the page setup margins, and a chosen page range should print only those pages. If the active window has no table, the user should get a clear message instead of a blank or failed print.

The form already has the printing parts in place: PrintDocument1, the page-setup, preview and print dialogs, and the menu and toolbar items. The class probably also has state meant for printing, such as PrintPageSettings, StringToPrint, FirstPage, LastPage, CurrentLineNumber, currPage, PrintFont and ColumnWidth, along with a DetermineColumnWidth helper, which seems to work from MyListView or MyDataGridView. I need to check its exact contract before I depend on it. What is missing is the code that links them. I will add a Print region with handlers for Page Setup, Preview and Print, one routine that builds the text, and the document's BeginPrint and PrintPage handlers.

I want the text built once, in PrepareToPrint, for all three commands. It looks at ActiveMdiChild. For Form5 it takes DataGridView1. For Form3 it searches the selected tab's controls for a ListView. If neither gives any columns, it shows "There is no table to print in the active window!" and returns False, and each caller stops there. Otherwise it sizes ColumnWidth, writes a header line from the column names or texts, and then writes one line per row. The first column is padded on the right and the rest are padded on the left, so numbers end up right-aligned. A list item can have fewer subitems than the list has columns, so missing cells are written as empty strings. PrepareToPrint also applies PrintPageSettings to the document and resets the page range to 0, which means the whole table.

For pagination, the usual approach is to call MeasureString with the margin rectangle and use the characters-fitted count. I am not taking that approach. It can break a line partway through a cell, and it gives no easy way to skip pages. Because the font is monospaced and every row is one line, lines per page is simply the margin height divided by the font's line height, with a floor of 1 so that small margins still make progress. Fixed lines per page also makes page ranges simple. When the user picks SomePages, I store FromPage and ToPage. Inside PrintPage, a loop moves through pages before FirstPage without drawing, consuming their lines, until it reaches a page that should print. HasMorePages then becomes false once the lines run out or currPage reaches LastPage. BeginPrint sets CurrentLineNumber and currPage to zero, so each preview or print starts from the top.

The preview needs care. PrintPreviewDialog installs its own controller on the document. If I left that in place, a later Print would go back to the screen preview. So I will save PrintDocument1.PrintController before ShowDialog and restore it afterwards. Page Setup only points the dialog at PrintPageSettings, which means the margins the user chooses are used the next time PrepareToPrint runs. The text is split on vbLf after trailing line feeds are trimmed, so no empty final page is produced.

The Print handler listens to both PrintToolStripMenuItem1 and PrintToolStripButton, so the toolbar button behaves the same as the menu entry. I should check that the designer has not already connected either of them to some other handler.

Tests should use a table longer than one page, for example a header and 150 rows. With a PreviewPrintController installed and the print dialog answered OK, the number of preview pages should equal the line count divided by the lines per page from the margins and a Courier New 10 font, rounded up. Preview should open a PrintPreviewDialog. Once the table window is closed, Preview should show the "no table to print" message. A second test should print a chosen page range to a PDF printer. It should check that only the requested pages come out and that the columns line up in the extracted text.